In CLS mode, a request whose connection is closed before the server sends any reply is treated as a normal end of exchange. The caller never learns that the request failed. An unanswered request should end in an error, so that callers see failure, for example success false from CheckMaintenance. Check packets, which may legitimately get no reply, should keep their current behaviour.

After sending the request packet `op`, the client loops on `GFPacket.Receive` and dispatches by packet kind. Any exception inside that loop is caught and simply breaks out, with the comment that the client disconnected. That is fine once the server has sent at least one packet. If the server closes the socket before replying, though, the exception is swallowed the same way and the attempt looks like it succeeded. The caller's callback then never reports a failure.

I'll track whether any packet arrived, setting it right after the receive returns. In the catch, if nothing was received and the request isn't `GFN_PKT_CHECK`, I rethrow so the outer handling treats the attempt as failed. Checks are exempt because they may get no answer. The outer handler's behaviour on rethrow still needs a look to confirm it reports failure. A test should pin this down with a server that replies once and then closes later connections without answering, and assert that CheckMaintenance reports success false.